Calling classifiedAs() on Domainmodel_Evidence, and on the other domain-model entities, swallows any error the native side raises. The caller gets a set back as if the call had succeeded. Native failures should come out as .NET exceptions at the point of the call, the same way other wrapper methods report them.

Right now classifiedAs() calls the P/Invoke entry Domainmodel_Evidence_classifiedAs and wraps the returned pointer in an OdDAI_SetOfOdDAIObjectId with ownership false. It then returns without checking DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException. The comment even says there is no pending-exception check. So an exception the native side records stays pending. It probably surfaces later at some unrelated call, or never. The fix is the usual pattern: after building the wrapper, test SWIGPendingException.Pending and throw Retrieve(). I also drop the sentence in the comment that no longer holds. The non-owning note stays, because ownership does not change.

The same gap is in classifiedAs() on many other entities, including BreakdownElement, Person, Address, WorkRequest and GeometricTolerance. Each of those needs the identical check. The BreakdownElement comment says sameAs and versions behave the same way; whether they also skip the check still needs a look. A test should make the native call fail and assert that classifiedAs() throws right away, rather than a later unrelated call raising the error.